This part of the `Program` partial class does not build. Its import list pulls in many namespaces that do not exist as namespaces, such as `Da.Arrows.Core`, `Da.Gantt` and `Drarotro.Scheduling.Engine`. It also refers to members and helpers by names the referenced types do not have, such as `appCtx.grn`, `dog`, `fpr`, `cim`, `cin` and `hhl`, so the compiler reports missing names throughout. I want the file to compile against the libraries as they are without changing any behaviour. The dataset-setting writes, the restoration steps, the timeline reset, the row moves and the recalculation tasks must all work exactly as they do now.

Today the file opens with a long block of ordinary `using` directives for things like `Da.Arrows.Core`, `Da.Arrows.View`, `Da.Gantt`, `Drarotro.Scheduling.Calendars` and `Drarotro.Scheduling.Engine`, plus static imports of F# core modules. Several of these are F# modules, which compile to static classes and not namespaces, so a plain `using` cannot bring them in. Calls such as `moveSelectedRowDown`, `changeSelectedActivitySubView` and the types they return fail to resolve. I will cut the import list to what the code actually touches and open the modules with `using static`. That means `Da.Annotations`, `Da.Arrows.Core`, `Da.Arrows.View`, `Da.DelayCalculation`, `Da.Gantt`, `Da.Simulation`, `Da.Types` and the two `Drarotro.Scheduling` modules. The leftovers, like `System.Runtime.CompilerServices`, `Newtonsoft`'s `JsonConvert` and the printf modules, are not used here, so they go.

The second cause is member names that do not match the real types. The application context exposes its metadata as `database`, not `grn`. The Gantt state's processor is `structureProcessor`, not `dog`. The simulation list on the partitioned data is `simulations`, not `fpr`. The empty timeline details value is `emptyTimelineDetails`, not `hhl`. The restoration-step case is `IsRestoreNearCriticalMax`. The two helpers called from the restoration dispatch are `updateBackwardPassTarget` and `resetDurationFromDataset`. I will use those names. Names like `ckl` through `clj` and `ehu` through `eih` are unclear, but they currently match the `Model` and `DatasetModel` fields, so I leave them alone and keep this change about compiling.

Opening so many modules statically brings a risk of ambiguity. I expect `Database` to collide once `Da.Shared` and the static imports are both in scope, so I will write `Da.Database.tryWriteDatasetSetting` in full. I will qualify `Controls.SuperListBoxSelectionOffsetMode` the same way, because I am not keeping a broad import that would bring it in bare. `isSameObject` comes from `UtilFs.General`, not `WbsTrees`, and I will call it by that path. I would rather qualify these few call sites than add back wide imports, because wide imports caused the mess in the first place.

Behaviour has to stay identical. The three settings are still written one after another with no rollback, and the booleans are still the literal strings "true" and "false". `cis` still clears the list selection and reads `periodRoots` index 0 without a bounds check. It still resets the timeline with both dates at `DateTime.MinValue`, empty annotation pages and page index -1. The row moves still return the original model when the same `GanttViewState` instance comes back. The sub-view change still always builds a new model. Each recalculation still stops and clears the Gantt queue and passes that task into `Task.Run` without awaiting it.

Other things need to line up. The closure classes this file builds (`lp`, `lx`, `lz`, `mg`, `mj`) must exist in the partial class, and some of them belong in a companion file. Helpers that depend on timeline look-ups that are not ready yet probably have to move to a file kept out of the build. I still need to check that `updateBackwardPassTarget` and `resetDurationFromDataset` exist with the signatures these calls use.

The first test is that the project compiles. Beyond that, I want a check that the activity-progress update writes the three keys with the serialized mode and the lowercase booleans. I also want a check that each restoration branch, including the near-critical-max one, reaches the right helper or closes the modal when no dataset is loaded. Finally, a row move at the first or last row should return the very same model instance.